The dental re-visit check looks at every slot of the fixed five-slot result array, even when fewer records matched. Unused slots are then processed as if they were real hits. Only the records the search actually found should be evaluated, so billing results reflect real data.

Right now SBL_SEARCH_BY_LC fills TmpRecs, a fixed five-slot array, and returns the number of hits in Recs_Count. The foreach then walks all five slots. When there are fewer than five hits, the leftover slots still hold whatever filler value they have. Each one is passed to SBL_SEARCH_1_BY_LC and HOKEN_EXIST as if it were a real record, and can end up marked under logic 992. That means the search result is being misread: the count is ignored.

I am switching to an index loop bounded by Recs_Count and reading each slot with TmpRecs.GetValue, which fits how the array is already handled. I am reusing i_ as the counter. I still need to check that i_ is not holding a value that later code in this method relies on. It is also worth confirming that Recs_Count can never be larger than five. A test should cover zero hits (nothing is evaluated), a partial result, and a full five hits, and confirm that only real hit records are checked.